In the string decryption routine, the variable names are swapped against their types. The CryptoStream is named `srDecrypt` and the StreamReader is named `swDecrypt`, which suggests a writer. This misleads anyone reading or debugging the code. The names should match what each object is, with no change in behaviour.

The decrypt path wraps the input bytes in a MemoryStream, then in a CryptoStream in read mode. A StreamReader on top of that reads the plaintext with ReadToEnd. The CryptoStream is called `srDecrypt`, the usual prefix for a stream reader, and the actual StreamReader is called `swDecrypt`, which reads as a stream writer. So the reader is misnamed, and the name it should carry belongs to a different object. I'll rename the CryptoStream to `csDecrypt` and the StreamReader to `srDecrypt`, matching the existing `msDecrypt` prefix convention. I could have picked fuller names, but short prefixed names fit the surrounding code.

This is a pure rename inside nested `using` blocks. The names are locals, so nothing outside the method refers to them. Disposal order, the decryptor and the ReadToEnd result all stay the same. The other renames elsewhere in the project are the same kind of naming cleanup and don't touch this method. A round-trip test should still pass: encrypting a string and decrypting it should return the original text.